The folder-type enum has been consolidated, and the old, inconsistent member names for root and mail folders no longer fit. The folder tree control still uses them. It needs to recognise account root folders and treat Drafts as mail when it picks a default folder, so it keeps building and behaving correctly.

Right now the control decides whether a folder is an account root by testing the `FolderType.Account` bit. After that test it looks at `f.Account.IsSet()` and compares the account with `Program.AccountManager.FallbackMailAccount`. Further down, when a priority mask contains `FolderType.Drafts`, it clears that bit and sets `FolderType.Inbox` in its place. Both names belong to the scheme being retired. The other forms are moving to the single root member and to short kind names such as Mail, Contact, Event, Task and Note. So I switch the root test to `FolderType.Root` and make the Drafts fallback set the Mail bit.

Setting the Mail bit matches what the code seems to intend: a drafts request should fall back to the mail default folder. Mapping to a different special folder would change behaviour, so I avoid it. Other uses of the old names in this file and its neighbours still need a search.

A test should pin down two things. First, a root folder of an unset or fallback account still takes the root branch. Second, a priority with the Drafts bit resolves to the mail default folder and no longer carries the Drafts bit.